Decorations in the cultivate window misbehave. One that is still gated by chapter level shows a "not met" state when it should stay hidden like other gated items. Unlocking a decoration does not find its config data, so its model is not placed.

Right now the decoration state method first picks CanUnlock or NotUnlock. If CanShowBtn() fails, it then replaces that with UIState.NotCondition. Supplies at the same gate fall back to None. So a cell that should not appear yet gets a third, different state, and the UI treats it differently. I want every gated cultivate item to report a single NotShow state. I am making the same switch for supplies, so NotShow has to exist in UIItemBase.UIState. The UI code that reads these states probably needs a check so that it hides the cell on NotShow. I could keep NotCondition and map it in the UI, but one shared state is simpler to keep consistent.

The decoration data lookup compares soleID against the name field of cInfo.decorationDatas. soleID is an identifier, so the comparison should use the id field. If nothing matches, data stays null and the existing null branch handles it.

A test should check two things. First, a chapter-gated cell is inactive. Second, unlocking a decoration deducts its price and places its model.